The agent's CHIFA reader no longer builds. Its parts have drifted apart from the shared response records and from each other. History lines, the medicine record and the medicine sheet use field names and shapes the reader does not follow. The request handler calls a medicine-sheet method name the reader does not offer. The reader also carries two competing ways to read a beneficiary's rights. I want the reader to compile against the current records again and to keep one rights reader, so the patient sheet, history and medicine sheet reach the app with the fields it expects.

The patient-sheet path reads the history and the rights in turn over one open NpgsqlConnection, because a single connection cannot run two commands at once. The rights come from DroitsAsync in this file. It takes only the ACL with the highest num_fact and derives validity, coverage and state through CnasChifa. It returns a DroitsBeneficiaire with PriseEnCharge and Prescripteur left null. Another part of the same partial class has a rights reader that works from the beneficiary row, and its result is now built with a plain `with` rather than `.Value with`. That second reader is probably the one the records now describe, and it takes the cancellation token before the day. I am dropping DroitsAsync and calling LireDroitsAsync(connexion, nss, rang, jeton, aujourdhui). The two calls still run one after the other, so the comment about the shared connection stays accurate.

History lines use the old names. LigneHistorique now expects Designation, CodeCnas, DureeJours, CouvertureEtat, CouvertureLibelle, CouvertureExplication and EstInsuline in place of Medicament, NumEnr, Jours, Etat, EtatLibelle, EtatExplication and Insuline. Only the names change. The values stay the same: the "Médicament inconnu du catalogue" fallback when the name is empty, the posology passing through MedicamentChifa.Recomposer, the coverage label and explication set only when the coverage is known, and the insulin flag from InsulineCnas.EstInsuline on the DCI. I could alias the old names on the record, but I would rather not, because the point is for the reader and the app to share one vocabulary.

The medicine sheet needs the most care. The medicine record now calls its commercial name Designation instead of Nom, so the same-name query has to test and bind that field. FicheMedicament has grown to eleven positional parameters. I fill the ones this reader does not compute with null, false or 0. The same-range list now comes before the alternatives, so the two lists trade places compared with the old three-argument call. Both are List<MedicamentResume>, which means putting them in the wrong slots would still compile and silently swap them on screen. Before I settle on the argument order I need to check the record's declaration, and named arguments would probably be safer here. The handler now calls LireMedicamentAsync, so the public entry this method sits behind has to carry that name. I need to confirm the method's own signature matches.

Several things have to agree across the other parts of the class. The freshness file renames LireAsync to EtatPosteAsync and adds FraicheurDe. The rights file switches to the Nullable_ helper, which DroitsAsync used too, so that helper has to stay once DroitsAsync is gone. AgeBeneficiaire is new and feeds the birth date into the rights. Callers of LireAsync elsewhere in the project still need a look for the rename.

There are edge cases to keep. When no rights row exists, the result must still come out as null rather than throw. The history lines are still capped by MaxLignesHistorique, and the invoice count still comes from distinct invoice numbers. The same-range list is still skipped when the designation is empty.

The tests should pin down a few things. History mapping needs a case with an unknown name and a case with an unknown coverage, checking that the label and explication stay null. The medicine sheet needs a case where the alternatives and the same-range neighbours differ, so each list is checked to land in its own field. The patient sheet needs one case with no rights row and one with a flagged mutualist, to show the rights now come through the beneficiary reader.